Map-specific behaviour is keyed to the wrong map id. The game's base map is probably identified as 1, not 0, so on it the distance and radar multipliers come out at the larger value, minimap arrows appear where they should be hidden, and acrobats find no jump spots. Every map-specific setting should be keyed to the base map's real id. Separately, a teleporter's return to its beacon should take a short cast, like the other secondary powers, rather than happening with no cast time set.

Several helpers treat map 0 as the base map. DistanceMultiplierByMap returns 1f for map 0 and 1.25f otherwise, and ScoutRadarRadiusMultiplierByMap uses the same value. ShowMinimapArrowsOnMap is true for every map except 0. AcrobatSpotsByMapId only has an entry under key 0. If the game actually reports the base map as 1, which seems likely, then none of these checks ever match it: it gets the 1.25f multiplier, shows arrows, and has no acrobat spots. I'll change the literal id to 1 in all three places. Shifting the id at each call site or subtracting one inside the helpers would hide the real id and is easy to forget in new code. Using the actual id keeps every lookup honest.

After the change, a map id of 0 falls into the "other map" branch: multiplier 1.25f, arrows shown, and no acrobat entry. Anything else that compares map ids against 0 probably needs the same fix, so I'll search the project for those comparisons. The item test sets MapID to 1 because it wants a map where arrows show. That is now the base map, so the test must use 2 instead.

For the teleporter, secondaryRoleCastTime has no entry for BothTeleporter, so its power gets no cast time. I'll give it 2, which is shorter than the medium, scavenger, scribe and forger. A test should place a beacon, move the player away, and activate the power again. It should then check that SecondaryRoleActionTimer is running. After stepping past the cast time, it should check that the teleport target is the beacon position and that SecondaryRoleTeleportData is cleared.